Several source comments in the scene-fading code still carry references to external bug tracker entries, written as "bugfix #1692", "bugfix #1236", "bugfix #1634" and "bugfix #1706". The same kind of ticket tag appears elsewhere too, such as "ESL-208" in the memory-training defaults. These numbers mean nothing to anyone without access to that tracker and clutter the explanations. The comments should keep describing why each guard exists, but without the ticket references. Code behaviour must not change.

SceneFader has several guards whose comments point at tracker numbers. The allowNextReactionAtTime field and the first check in LoadSceneBefore are explained as preventing double invocation. They are tagged #1692. The yesNoQuestionWindow check stops the back button and a deciding message panel from being handled at the same time, tagged #1634. The Remove call before a scene is pushed onto scenesWhereICameFrom is tagged #1236. The sceneToLoadInProgress early exit in FadeSceneInOut is tagged #1706. Each comment already says what the guard is for, so the ticket number adds nothing a reader can use inside the codebase.

I'm only editing comment text. I drop the "bugfix #N" fragments and the parentheses around them, and I keep every explanatory clause as it is. In FadeSceneInOut, "bugfix #1706 (deactivates crash-reload ...)" becomes just the description. I considered rewriting the comments more thoroughly, but the existing wording is adequate. Wider rewording would make the cleanup harder to review. In the same pass I strip the "ESL-208" tag from the TrainDuration comment in HA_SMEM_Param. I leave the odd "1 - 31" expression untouched, because this work is about comments only. There are probably more ticket tags elsewhere in the project, and they still need a search.

No conditions, fields or control flow change. The early returns in LoadSceneBefore and the yield break in FadeSceneInOut stay exactly as they are. No behavioural test is needed. A build that compiles with identical logic is the check, and a text search for "bugfix #" in these files should come back empty.